The client DTOs are inconsistent about type names. Some properties spell out `System.DateTimeOffset` and `System.Collections.Generic.List<...>` in full, while the properties next to them use the short names. The model files should read uniformly with short type names, and nothing about their shape or behavior should change.

In `FolderNode`, `CreatedAt` is declared as plain `DateTimeOffset`, but `UpdatedAt` uses `System.DateTimeOffset`. `Tags` and `Roles` spell out `System.Collections.Generic.List<...>`. The short name `DateTimeOffset` already resolves in this file, so the `System` prefix adds noise and nothing else. The same fully qualified `List` appears in the `FileDto`, `FilteredFolderDto` and `FilteredEntitiesDto` records, so I'm tidying them all together. While I'm there I'll also clean stray ticket tags and a non-English summary out of nearby doc comments.

This is a pure rename of spellings. The types stay identical, and so do nullability and defaults. The one thing to confirm is that plain `List<T>` resolves in each of these files. That most likely comes from implicit usings in the project. If it doesn't, I'll add a `using System.Collections.Generic;`. I also need to make sure no local type named `List` or `DateTimeOffset` shadows the framework ones. No new test is needed. A clean build and the existing serialization tests are enough to show nothing changed.